The EdcProperty constructor names its prerequisite-licenses parameter with a typo, getPrerequisiteLIcenses, and the debug-assert message repeats it. Callers using named arguments and anyone reading the assert see a misspelled name. The parameter and the message should use the correct spelling, getPrerequisiteLicenses.

The EdcProperty constructor takes a logical license name and a Func that returns the prerequisite ExternalDigitizerControlLicensedFeatures. It stores the delegate in GetPrerequisiteLicenses and then debug-asserts that the field is not null. The parameter is spelled getPrerequisiteLIcenses, with a capital I. The assert text "The getPrerequisiteLIcenses argument must not be null!" carries the same typo, so a failing assert points at a name that looks wrong. This is part of a wider naming cleanup in the LogicalLicenses code, where unclear or stale identifiers are being renamed.

I am renaming the parameter and fixing the message string together so they stay in step. Behaviour does not change: the base call, the field assignment and the null check stay as they are. The one thing that can break is a caller that passes this argument by name. A C# named argument binds to the parameter name, so I still need to search the solution for getPrerequisiteLIcenses: and fix any hits. Nothing needs a new test. The existing constructions of EdcProperty just need to keep compiling, and the assert should still fire when a null delegate is passed.